Two problems in the express-status checker. First, while a query runs, the window stays responsive, so the user can click 查询 again, import rows, clear the grid, or press Ctrl+V. That restarts the loop or changes rows while they are being walked. These actions should be unavailable until the query finishes. Second, the exported CSV shows garbled Chinese when opened in a spreadsheet. It should open correctly.

btnQuery_Click walks gridExpress.Rows on the UI thread. The comment inside the loop says the window is kept responsive while the requests run, so DoEvents pumps messages mid-iteration. Because of that, a second click on btnQuery re-enters the handler. A click on btnInport or btnClear, or the Ctrl+V handler in frmZtoStatusCheck_KeyDown, can change the row collection the foreach is enumerating. I want to disable btnQuery, btnInport and btnClear before the loop and re-enable them after it, rather than add a busy flag. That way the user can also see that the actions are unavailable. The keyboard path bypasses the buttons, so the KeyDown check also has to test btnInport.Enabled. Once the focused button is disabled, focus moves elsewhere, so I put it back on btnQuery at the end, where Ctrl+V still imports. One edge case: if something in the loop throws, the buttons stay disabled. Whether the per-row code can throw still needs a look, and a try/finally is worth considering.

For the export, new StreamWriter(path) writes UTF-8 without a byte-order mark. A spreadsheet then guesses the encoding and mangles the Chinese headers and statuses. Passing Encoding.UTF8 with append false writes the BOM. The test should check the first three bytes are EF BB BF, with the read-back lines unchanged.